The story part of the start setup, which covers dialogue, quests, scripted events, items, loot and shops, also registers the UI highlighter prefabs used by the inventory, shop and character choices. Those highlighters are UI concerns, not story data. The story part should register only what belongs to it. Its header comment should also describe everything the file actually provides, so readers know where to look.

Right now the `Placeholders` part's `RegisterStory` does two things. It registers the townsperson and the gem items, whose prefab names and values are made up for the run. It then loops over a `uiHighlighters` array. For each name it builds a prefab with `EngineLoop.NewPrefab`, gives it a `RectTransform` and an `Image` using `GameScene.BlankSprite()`, and registers it under "Prefabs/Highlighters/". That loop has nothing to do with dialogue, quests or loot. It sits here only because the inventory, shop and character choices happen to be nearby. I am dropping both the array and the loop and leaving the gem loop as it is. Moving the loop into another method of this file would keep the mismatch, and the point is that this part stops owning UI assets.

Before I do that, I need to confirm that the five highlighter paths are registered somewhere else or are not needed by the code under test. Otherwise anything that loads "Prefabs/Highlighters/item_highlighter" and the others would start failing. A test should load each of those paths after start-up and check that it still resolves. I also need to check whether `UnityEngine.UI` is still used elsewhere in this file, since `Image` was needed here. Finally, I am rewriting the header comment. It should say the file holds the scene's objects and designer data for jobs 21–29, the made-up townsfolk, items and quest, and the helpers that place a townsperson and build a conversation the way the dialogue editor would.